On Mono, the final-list print dialog goes wrong once the two buttons are mixed. After using "Vorschau", a later "Drucken" does not reach the printer but goes to the preview again. Each button should do its own job every time, as it already does on .NET.

Today the preview handler sets pdDoc on a PrintPreviewDialog, shows it and disposes it. The print handler shows pdPrint and calls pdDoc.Print(). On Mono, the preview leaves its preview controller set on the document. Mono's print dialog then wraps whatever controller it finds. So after a preview, a print job still reports IsPreview and never goes to the printer. I reset pdDoc.PrintController to a fresh StandardPrintController right before each dialog opens. Patching Mono's dialog or keeping track of the earlier controller would be more fragile. Starting from the standard controller matches what .NET does.

The same pattern probably exists in the other final-starter dialog and in the certificate printing, so those need the same reset. A test should click preview, print, preview in that order. It records in BeginPrint whether each job's controller is a preview and cancels the real print jobs, so no printer is needed. The expected result is true, false, true.